The control knob's attributes describe the knob as a fixed square, but that size has no single public definition that other code can read, and the dial knob attributes have the same gap. The knob should expose its side length, 60 canvas units, as a public value. Its base drawing should also stop relying on the project's own IIf helper to choose between the selected and unselected colours.

The constructor's comment says the knob is always a KnobSize square and that Layout recomputes the bounds from Pivot. I still need to check how Layout gets that size today. The likely fix is a public integer constant of 60 on the attributes class, with the same constant on GH_DialKnobAttributes so both knob types state their size the same way. A constant fits because the size never varies per instance, and callers can read it without an attributes object.

In DrawBase, the edge colour and the first mesh colour are picked with Global_Proc.IIf(Of Color) from GH_Skin.palette_normal_selected and palette_normal_standard, depending on Me.Selected. I'll switch both to VB's built-in If operator. Both branches are Color, so the type infers cleanly, and the code drops a dependency on a generic helper that evaluates both arguments. The chosen colours stay the same, and meshcolor2 is still derived by scaling meshcolor1 by 0.8. A test should check that the laid-out bounds are a 60-unit square at the pivot, and that a selected knob uses the selected palette's edge and fill while an unselected one uses the standard palette's.